The local variable that holds the result of painting the TIN mesh by hatch layer is named FaceMaterialColors. It is PascalCase, against the local naming style, and it suggests colours when it actually holds face-to-material mappings. Rename it so readers of this command understand what the array contains.

The command calls mesh.PaintTINMeshByHatchLayer with tolerance 10 and stores the returned MeshFaceMaterialMapping array in FaceMaterialColors. It returns Result.Nothing if that array is null or empty. Otherwise it loops over the array and reads each entry's Materialindex, treating -1 as a face with no covering hatch. The name is misleading because nothing in the array is a colour; each entry maps a face to a material index. It also breaks the camelCase convention that the neighbouring locals follow, such as materialIndicesUsed and faceIndicesWithoutAMaterial.

I'm renaming it to faceMaterialMappings, which matches its type and matches the existing comment about one mapping per face. This is a pure rename: the null check, the empty check, the loop bounds and the -1 handling stay exactly as they are. I need to update every use of the variable, including any later in the method beyond the loop header and the index read. I'll check that the build is clean to confirm none are missed. Behaviour does not change, so no new test is needed; existing behaviour tests should simply pass as before.